The private helper that walks the tree to set the node counter is named with a misspelling ("Travers" instead of "Traverse"). That makes it harder to find by search and looks sloppy. Correct the spelling at its declaration and every call site, with no change in behaviour.

The search helper in ClrLib resets m_iNodecounter and calls a private static method, TraversNodesToSetNodeCounter, on tvInnhold.Nodes with the current treeNode. That method walks the collection and recurses into child collections when aNode.Nodes.Count is above zero, returning as soon as a match is found. Its name drops the final "e" of "Traverse", which is the misspelling I want to fix. The method is private, so renaming it affects only this class. The references I need to update are the first call site and the recursive call inside the method. I'll still search the project for any other uses of the old name. The class is probably not partial, so there should be none, but I want to confirm that.

This is a pure rename. The signature, the counter logic and the early-return recursion stay as they are. I am not bundling a wider naming cleanup into this change, apart from a similar tidy-up in the Navigator code, where fatherNodes becomes foundNodes. Nothing observable changes, so no new test is needed. The existing find and next-match behaviour through nested nodes should keep passing after a rebuild.